The employee report builds the employee's address from the employee object that was passed in, not from the one that may have been reread just before. The address can therefore be stale or inconsistent with the other data on the report. It should come from the current employee record.

Inside the block guarded by MAMitarbeiter != null, the report creates an Anschrift and fills its Adresse through MitarbeiterAdresse.GetDatenMitarbeiterAdresse. It passes pMitarbeiter, the parameter, even though MAMitarbeiter is the instance that was probably reread a few lines earlier. The comment even says the passed employee is used, not the reread one. If the reread picked up changes, such as a fresher row or one loaded with its related data, the address reflects the old state while the rest of the report uses the new one. Passing MAMitarbeiter instead fixes that. The null check already guarantees it is not null at this point, and the comment has to be changed to match.

I keep the false argument and the rest of the call unchanged. A test should use an employee whose address differs between the passed instance and the reread one, and check that the report shows the reread address. It should also cover the case where no reread happens. There MAMitarbeiter is probably the same object as pMitarbeiter, so the result should not change, but I still need to confirm how MAMitarbeiter is assigned.